The race colours in ColorCache do not match the rest of the game. The map, the events and the race descriptions show Humans as green, Borguzands as red and Criptizoids as light blue. The cached colours currently give Humans blue, Borguzands a muted red and Criptizoids green. Players get conflicting cues about which race is which, so the cache should use the same colours as everywhere else.

ColorCache holds static readonly colours for each race. Right now sHumans is a blue (0.24, 0.59, 1), sBorguzands is a reddish (0.86, 0.27, 0.2), and sCriptizoids is a green (0.38, 0.84, 0.24). Humans and Criptizoids are effectively swapped compared with the green, red and light-blue scheme the map, events and descriptions use. Anything that reads these fields, probably through accessors further down the class, paints a race in the wrong colour.

I'll set Humans to Color.green and Borguzands to Color.red, since the rest of the game calls these plain green and red. For Criptizoids I'll use an explicit light blue built from byte values over 255 (15, 169, 219). I'll leave the commander and admiral colours alone because they aren't race colours. A short comment will record why these values were picked. I should still check that no other place hardcodes the old race values. A test would check that each race accessor returns these exact colours.